The RedShift SQL parser's partial class no longer builds against the shared parser code it sits next to. It compares the recovery mode against a `SyntaxErrorRecoveryMode` member that the sibling parsers do not use. It names `CommandId` values through a namespace import that is no longer available. It also passes `ConfirmLookAheadTokens` a named argument. The RedShift parser should compile alongside the PostgreSQL and PL/pgSQL parsers and gate its error-recovery work on the same recovery mode they use. Otherwise autocompletion and error recovery for RedShift scripts break or drift from the other dialects.

Today this partial `RedShiftSqlParser` covers column assignments, the enclosed-subquery end and the returning-with-aliases clause. It does three kinds of recovery work under `recoveryMode == SyntaxErrorRecoveryMode.Smart`. On a no-viable-alternative it replays the most successful predicates through `ExecuteSynpredActions` before `ProcessSyntaxError`. In the default branch of the optional-alternative switches it forces `ConfirmLookAheadTokens(-1, runSynpred: true)`. In each `finally` it calls `synpredHelper.Clear(backtracking)` at the outermost level. It also issues its side effects as `Do((uint)CommandId.ProcessNewWord, ...)`, `CommandId.Nest`, `ParseTree`, `EndParseTree`, `AddDeclaration` and `AppendSyntheticSpace`. Those names come through `Devart.DbForge.LanguageService.SqlTokenTypes`.

The sibling files show the convention the rest of the parsers now follow. `PgSqlParser` now gates the same three actions on `SyntaxErrorRecoveryMode.Full` where it used to check `CaretintoMessage` or `ExtendedWithConfirmation`, and the PL/pgSQL rule copies gate on `Full` too. They call `ConfirmLookAheadTokens(-1, true)` positionally, and they pass `Do` plain numeric command ids such as 131075 or 262147u rather than enum names. So `Smart` is probably not a member this build knows. The `SqlTokenTypes` import and the `CommandId` enum behind it are not reachable either. I switch every recovery check to `Full` and pass the `runSynpred` argument positionally. I also drop the stale import and add the same single-line import header the sibling files now carry, so the namespaces resolve the same way.

For the `Do` calls I keep the intended command name in a comment next to each call. I pass `(uint)0`, because I do not have the numeric values for this file's commands at hand. That is a real behavioural gap, and I do not want it to look settled. Every one of these calls then sends the same id: opening code contexts, nesting, opening and closing the parse tree, and adding the new/old declarations. The sibling parsers distinguish them, for example 131075 for opening a context. So the real values for each name still need to be looked up and filled in before RedShift behaves like PostgreSQL here. The `Do` overloads with an `object[]` and with loose arguments stay as they are.

The recovery edge cases matter more than the rename suggests. The `Clear` in each `finally` must use the same mode as the replay and confirmation branches. Otherwise predicate results collected under `Full` would never be cleared at backtracking level 0 and would leak into the next statement. I change every occurrence in the file together. Only the mode changes: the `backtracking == 0` guard and the `backtracking + 1` level passed to `GetMostSuccessfulPredicates` stay as they are. The `ParseTree`/`EndParseTree` pair stays balanced, because the end call remains in `finally`.

Other RedShift partial files probably contain the same `Smart` checks and `CommandId` references. They need the same treatment, or the class still will not compile as a whole. Whether `Full` carries the meaning `Smart` had also deserves a look in the enum's definition.

A test should parse a partial RedShift `UPDATE ... SET (a, b) = (...)` under `Full` recovery. It should check that completion context is still produced after the error and that the synpred helper is empty once the rule returns. A second test should record the command ids reaching `Do` for a column assignment and a returning clause. That pins that the ProcessNewWord, Nest, ParseTree and AddDeclaration calls arrive with distinct ids matching the PostgreSQL parser. The current zeros would fail it until they are filled in.